The page-kind enum has prefixed, hard-to-read member names (ptTable, ptTreeMap, ptScatter), and code reading page configurations depends on them. The members should have plain names (Table, TreeMap, Scatter) so page-type handling is clearer to read and maintain.

In this configuration class, fIsScatterPage is true only when the PageType attribute parses, ignoring case, to the scatter member. A missing attribute gives false, and an unknown name makes Enum.Parse throw. The builder factory switches on the same enum and defaults to the table member. TreeMap and Scatter share TreeMapMDXBuilder, and any other value throws ExceptionFramework. I am only renaming members, so none of this logic changes. Each comparison and case label moves to Table, TreeMap or Scatter, and every other reference to the old names must move too.

Because the attribute is matched by member name, renaming changes which strings parse. Stored configurations written with the old prefixed names would then throw here, so they still need a look. A test should pin down three things: "Scatter" in any case sets fIsScatterPage, a missing attribute leaves it false, and a missing PageType still gives MDXBuilder.